Getting the description of an enum value fails when the value has no matching named member, such as an undefined number or a combination of flags. It should fall back to the same result as a member without a description rather than fail.

Right now the helper calls GetField on the enum's type with currentEnum.ToString() and passes the result straight into Attribute.GetCustomAttribute. For an undefined numeric value, or a flags combination whose string form is a comma-joined list, GetField finds nothing and returns null. Attribute.GetCustomAttribute most likely rejects a null member with an argument exception rather than returning null. The existing comment even admits the null case is not covered. So instead of falling back to the name, the call blows up.

I will keep the FieldInfo in a local and only ask for the attribute when it is non-null. Otherwise da stays null, so the existing fallback applies, which the comment describes as returning the member name. Catching the exception would also work, but it hides other failures, and the explicit null check is cheaper. Using FieldInfo probably needs System.Reflection imported, which I still need to check. Tests should cover four cases: a described member, an undescribed member, an undefined numeric value, and a flags combination. The last two should return without throwing.